The project no longer compiles. The Chinese New Year sale window declares its activity service variable as JinxHuoDongService, but GetHuoDongService() now returns HuoDongService. That mismatch breaks the build. The window must compile again and still count down to the activity's end time.

In ChunJieSaleManager, the method that sets up the window sets the buy button price for "CHUNJIE2025SALE". It then takes the activity service from JinxServiceFactory, asks EndActiveTime(false) for the end time, adds one second, and hands that to daoJiShi so it can close the window when time runs out. The local variable is typed JinxHuoDongService, but the factory's GetHuoDongService() now returns HuoDongService, so the assignment no longer type-checks. The smallest fix is to declare the local as HuoDongService. I could use var, but the other call sites being fixed in this pass, such as ChunJieWeaponSaleManager, use explicit types, so I'll match them.

Nothing else in this method changes. It still relies on HuoDongService exposing EndActiveTime(bool) that returns a DateTime, which is probably the case but should get a quick check. Success means the project builds and the countdown still closes the window one second after the activity ends.